In the Element Data window, the reselect button, which lets the user pick another part while the window stays open, does not work reliably. It tries to start a Revit selection from the window's own callback, after the command has already returned, and Revit rejects or misbehaves with API calls made outside a valid context. Reselecting should work every time the window is open, with no errors and without reopening the command.

Right now the ElementData command builds the view model and hooks `_viewModel.Reselect` directly to `SelectElement`, then shows the window, which stays open after Execute returns. When the user clicks reselect, `SelectElement` runs on the window's callback, outside any Revit API context. Its picking through `_uidoc.Selection` and its reads of the document therefore run where Revit does not allow them, and that is probably what makes reselect fail.

The usual way to get back into a valid context from a window that stays open is an external event. I'll have ElementData also implement IExternalEventHandler, so its `Execute(UIApplication)` just calls `SelectElement`, and the instance fields it already keeps (`_uidoc`, `_document`, `_window`, `_viewModel`) stay usable. A separate handler class would have to be handed all of that state, and since the command object already lives as long as the window, reusing it is simpler. I'll create the event once in the command's Execute and point Reselect at a lambda that raises it. `GetName` returns a descriptive string. I'll update the class and callback comments to match. Raise only queues the work, so a reselect runs when Revit next services the event, not right away. If the user clicks twice quickly, events may queue up, and that probably still needs a look. A test should confirm that clicking reselect with the window open starts a pick, refreshes the view model, and can be repeated without errors.